Two problems with the download service. First, if the same file is asked for again while its first request is still queued, only the latest caller's wait ever finishes, so the earlier caller hangs forever. Every wait on a request should end when that request ends. Second, local roots and local file paths are forced to lower case. On case-sensitive file systems this breaks any folder whose name has capitals, because files are looked for under a path that does not exist. Local paths should keep the case they were given.

Each pooled request object keeps a single `asyncWait_`. `GetAsyncWait` acquires a fresh `AsyncWait` from the pool and simply overwrites that field. When a second caller joins a request that is already queued, the first caller's wait is forgotten. Both the reset path and the finish path that disposes `www_` and calls `reQueue_.Release` set `isDone` only on whatever the field holds at that moment, so the first caller's wait never completes. The cause is the one-to-one assumption between a request and a wait. Callbacks already allow many per request through `callbackList_`, and waits need the same treatment.

I'll swap the field for a list of waits. `GetAsyncWait` appends to it. `OnAcquire` clears it. The reset code marks every wait done and then clears the list. The finish path marks every wait done before releasing the request back to the queue. That path does not clear the list itself, which is probably fine because the pool's reset clears it, but that ordering still needs a look. A list is simpler than chaining waits together, and it mirrors the callback list. A duplicate request with a null callback still has to get a wait of its own that ends.

For the case issue, `fullPath.ToLower()` runs in `WWWLocalFile_` and on the cached-version branch, and `localRoot` is lower-cased where the roots are set up. I'll drop all three calls. `remoteURL` stays lower-cased, because the remote side should not change. The `file:///` prefix check on `localRoot` only worked before because the root had already been lowered. Without that, I'll make the check ordinal and case-insensitive, so a root given as "FILE:///" is not prefixed a second time. Other code that builds local paths may also assume lower case and still needs a look.

The tests should pin down both fixes. The temp folder helper should make names with upper-case letters, so lookups under a mixed-case root really run. The test that loads from the pure web should ask for the same file twice while the first request is queued: once with a callback and once with null. It should then wait on both handles, the second one first, so the test fails if the earlier wait is never ended.